After the client signs in with a certificate, finding out who the current user is costs an extra WhoAmI round trip to the service. Once the session token expires, that call can fail. The client should take the signed-in user's identity from what it already holds after sign-in, so that reading the current user and loading their details keep working across token expiry.

Right now GetWhoAmI and the sign-in path both call connection.WhoAmI() to get the user id. They then pass that id to home.FindDuplicateUser or to connection.GetUserDetails. Each of those WhoAmI calls is one more call to the service, which carries its own token-related failure. The connection already holds Permissions after authentication, and Permissions.id_User is the same id. Reading it locally removes the round trip. It also means the sign-in success no longer depends on a second identity request. I'm not adding a cached field in this class, because Permissions already lives on the connection and gets updated when the connection re-authenticates.

Edge case: Permissions is probably null before any sign-in, so GetWhoAmI called in that state would fail in a new way. That needs a look. I should also check whether WhoAmI has any other callers. The test signs in with a short token lifetime and asserts Permissions.id_User equals "u-1". It then asserts that GetUserDetails still returns the name after the token expires, and that AuthorizedToken has changed.